When a voice clip fails to play in the sprite-train feature, for example because it is missing or cannot load, the play helpers crash when computing the wait. They should instead invoke the callback right away, so the lesson flow keeps moving.

Both helpers await Audio.Voice.PlayAsync and then wait TimeSpan.FromSeconds(info.Length + time) before calling callback. The first does this inline after checking IsDisposed. The second does it inside a local ForceOver routine. Neither checks info. If PlayAsync returns null, reading info.Length throws a NullReferenceException. The callback never fires, so whatever waits on it stalls. I'm inferring that PlayAsync can return null from the failure case. I should confirm that against its implementation.

The fix is to wrap the delay in an info != null check in both places. The IsDisposed guard and the callback then run just as they already do. I'm skipping the whole delay rather than waiting only the extra time, because the existing comment ties the wait to clip length plus time. I'll update that comment to say a null result skips the wait. Tests should show that a null play result calls the callback once with no delay, that nothing is called after disposal, and that a normal clip still waits Length + time.